On the user home screen, closing a post's replies leaves its replies button broken. The reply count goes down and the replies panel hides, but the button's name and arrow icon are updated on the wrong element, with the prefix of a different feed. The next click on the real button does not reopen the replies. Closing replies should restore that post's own replies button, so another click opens the remaining replies.

Separately, replying from the wall reloads the wall lists twice. Each reply should trigger only one refresh.

The collapse routine for post k finds the count label through the post body's last child, then its child 0, then child 2. It lowers that count by one and hides the post's child 1. Then it switches to a fixed path, GetChild(0).GetChild(2).GetChild(2). From that element it splits the name on '-', renames it "bRespuestasTodos-code-index", and sets the "hiruki 1" sprite. The count path shows the replies button lives in the action row, the body's last child. The fixed index 2 only works if the body happens to have exactly that layout, so the rename and icon land on some other element or miss entirely. The prefix is also wrong: bRespuestasTodos belongs to the all-posts feed, and the click handler for this list probably dispatches on the bRespuestas prefix.

I'll use the same action-row path the count line already uses, for both the split and the rename. I'll also restore the prefix to "bRespuestas-", keeping kod[1] and kod[2] from the current name. I could look the button up by name, but that would depend on which prefix it currently has, so I'll follow the same structural path as the counter. The sibling screens, HomeUsuarioAmigo and HomeEspecialistaAmigo, have the identical bug and need the same fix. In HomePrivolor the prefix should be derived from the existing name rather than hard-coded, because that screen serves more than one feed. Splitting still assumes the name has at least three dash-separated parts, which the click handler relies on anyway.

The second problem is in the reply-send path. After sending, it always starts loadComentariosTodos(0) and loadComentarios(0). When the reply comes from the wall (nondik == "HBC"), probaMuro earlier in that path already reloads those lists, so they load twice. I'll skip the extra reload in that case and keep it for every other source. Comentarios has its own unconditional reload of the same lists, which also goes.

A test should open and close replies on a home-screen post and check four things. The action-row button should be named "bRespuestas-code-index" with the "hiruki 1" sprite. No other child should be renamed. The count should drop by one. A second click should reopen the replies. Replying from the wall should produce one refresh, not duplicate rows.